On Mono, the digital-signature dialog closes as soon as OK is clicked, even when some coordinate fields are empty. The error message appears, but the form is already gone. Invalid input should keep the dialog open so the user can correct it, as it does on Windows.

Right now buttonOK has DialogResult.OK set in the designer code. The click handler checks whether the textBoxY2 field and the other coordinate fields are empty. On a failed check it resets this.DialogResult to None, shows MSG_ERR_DIGSIG_INPUTS and returns. That pattern depends on the reset happening before the form looks at the result. On Mono the form apparently closes as soon as the button's result is set, so the reset is too late. Resetting earlier or in a Closing handler would still depend on event ordering that differs between runtimes.

I'll take DialogResult off buttonOK and set this.DialogResult = OK explicitly only after the checks pass and buttonGetRect_Click has copied the values. Because digSig is written only on success, a failed check still leaves the object untouched. I'll update the comment to explain why the button carries no result. Cancel and other buttons probably need the same review. A test should pin down that an empty field keeps the dialog open with result None, and that valid input closes it with OK and the copied values.